Some local names in the connection directory and the host log say something other than what they hold. This makes the code easy to misread. In the model merge, the lookup of previously known models is named as if it held only marked models, which clashes with the models' own Marked flag. In building an agent run, the credential flag's name does not say what it tells the run. In the stderr filter, the trimmed line is called "line2". Please rename these so the code reads correctly, with behaviour left exactly as it is.

In Merge, the dictionary is built from every entry in previous, keyed by Id. It is not limited to marked models, yet it is called marked. That becomes confusing a few lines later, where the leftovers are filtered with m.Manual || m.Marked. A reader could think the filter is redundant, or that unmarked models were never in the dictionary at all. The dictionary really holds every known model that the listing has not claimed yet, so I will call it known. The comment about marks then sits next to a name that does not compete with the Marked property. Remove-with-out, the default-model check and the Missing/EffortLevels handling all stay as they are.

In the agent-run builder, ReadCredential returns a key and a bool. The bool decides two things: whether Key is null, and whether an environment connection still needs a stored key. envVisible describes a reason rather than what the flag means for the run. I will name it usedAlternateKey, which says the key in hand is not the one the run should carry. I still need to check that this name matches how ReadCredential itself names and documents that return value, so the caller and the callee agree. The expressions Key = usedAlternateKey ? null : key and RequiresStoredKey stay the same apart from the name.

The stderr switch in HostLog matches on line.Trim(), so the pattern variable is the trimmed text. line2 hides that, and trimmed says it. C# allows the same name to be reused across switch arms, so each arm can declare trimmed.

This is a rename only, so no behaviour changes. The existing tests for Merge, for run construction with and without environment keys, and for the stderr sanitising should all pass unchanged. New tests are only needed if some area lacks coverage.